The FPS-based quality scaler in ScaleQualitySettings is hard to read. Its conditions are wrapped in pointless casts to bool, integers are cast to float where the compiler already converts them, and a plain negative one is written as checked(0 - 1). This noise hides what the thresholds actually are and makes the quality-switching logic awkward to review and maintain. The code should be tidied into ordinary idiomatic C#, with exactly the same runtime behaviour: same timing, same thresholds, same messages sent, same cursor handling.

Right now Start schedules CheckFPS through InvokeRepeating, with a delay written as (float)0. CheckFPS computes fps as (float)this.frames / 1F. It then tests fps against 10 and 20, and the low and high counters against FPSCountsBeforeChanging, with every comparison wrapped in a (bool) cast. Finally it compares detailStep against checked(0 - 1) to decide whether to call UseNormalMouse. None of these casts do anything. A comparison already yields bool. An int divided by a float literal is already promoted to float. The int 0 converts implicitly to InvokeRepeating's float parameter. checked(0 - 1) is just the constant -1.

I want to remove only the noise and leave every expression's value and type the same. So I keep the odd division by 1F instead of "fixing" it to divide by updateInterval. That would change the fps figure for non-default intervals, and the comment already documents the current behaviour. I also leave the strict greater-than tests and the checked increment blocks as they are, since altering them would shift when quality changes fire. Writing the detail check as detailStep < -1 keeps the same threshold: the cursor switches at -2 and below.

Nothing else needs to change, because no signatures or fields are touched. A test, or a quick play-mode check, should confirm a few things. DecreaseQuality is still sent on the sixth sample below 10 with the default count of 5. IncreaseQuality behaves the same on the high side. The normal mouse is restored only once detailStep drops below -1.